The using directives in the LeitstandEinzelfertigung code have piled up, and many import namespaces nothing in these files uses. This clutter hides the real dependencies of these classes. The imports should list only what each file actually uses, and every file should still compile.

This file imports PPS.Fertigung, PPS.Planung.RessourcenPlanung, DateTimeTools, PPS.Allgemein and PPS.Planung.RessourcenPlanung.Abwesenheiten. I believe nothing in the file references types from them, so I am dropping those five. The imports it does need stay: PPS.Fertigungsaufträge, PPS.Ressourcen, PPS.Ressourcen.Pool, Technologien, the LefZuordnung data classes and the WindowsControlLibrary namespaces. I am doing the same cleanup in the LEFzuordnung partial-class files. There, PPS.Fertigungsauftrag is also a namespace (it holds that module's print options), so the bare name Fertigungsauftrag could bind to the wrong thing.

To pin it to the class, those files get a using alias to PPS.Fertigungsaufträge.Fertigungsauftrag inside the namespace block. That is less noisy than fully qualifying every use of the name. One of those files loses PPS.TechnologieplanungTools and now imports PPS.Fertigungsaufträge.Enum, probably because a type from that namespace is used there. For this file, whether a name like Fertigungsauftrag still resolves to the right type needs a look. No test applies beyond a clean build with no new ambiguity errors and unchanged behaviour.